The state DOM parser, and the other classes that go with it, still refer to the `pritatix.lang` and `pritatix.util` namespaces: the base object class, the string helper used for every element-name check, the list types and the exception unmapping. The rest of the code base is moving to `java.lang` and `java.util` for these same types. While this parser keeps the old names, it no longer lines up with that code. The parser should use the `java.*` names everywhere and keep restoring hierarchies, sorting, formulas and selections exactly as it does today.

Today `StateDomParser` derives from `pritatix.lang.Object` and implements `IStateDomParser`. Each branch of its element dispatch compares names with `pritatix.lang.String.instancehelper_equals`. This covers the transient hierarchy condition fields, `RESULT_SET`, `MEMBER_ACCESS`, `ACTIVE`, `LEVELS`, `DRILL_LEVEL`, `NODE_ALIGNMENT`, `CUSTOM_PARAMETERS`, `PREDEFINED_MEMBERS_ORDER`, `DIRECTION`, and the formula `OPERATOR`/`OPERANDS`/`ELEMENT` nodes. Predefined member ordering builds `pritatix.util.ArrayList` instances and casts the result of `getMembers` and the sorting's own list to `pritatix.util.List`.

These types are being referenced as `java.lang` and `java.util` across the project. The other files changing alongside this one show the same substitution: the `using` aliases for `Exception` and `List`, `java.lang.Throwable.__unmap` on the throw paths, `java.lang.String.instancehelper_length`, and the `java.util.Map` and `HashMap` fields in the query view code. This file has to follow, or it refers to names the rest of the code no longer uses.

I could keep the old spelling and point `pritatix` at `java` with a namespace alias in each file. But that keeps a second name for the same types and hides what the code depends on. Spelling the namespace out directly matches the fully qualified style the file already uses, so I am replacing every occurrence outright and adding no indirection.

The base class is the one thing that cannot be done file by file. `StateDomParser` is a partial class. C# requires every part that names a base class to name the same one, so all partial declarations must move to `java.lang.Object` together, or the build fails. The parts shown all get the change. I still need to check that no other part of the class, or any subclass, names the old base.

Beyond the base, I am changing only namespaces, not logic. Argument order in the `instancehelper_equals` calls stays as it is. Some pass the literal first and `name` second, and others pass `name` first. That matters if the helper treats a null first argument differently, so I am not normalising it. The reverse walk that merges loaded members with formula and restriction literals stays untouched, as do the `System.Convert.ToDouble` conversions for the interval bounds, the `unchecked((int) reader.getInt())` casts, and the `clear()` then `addAll` replacement of the predefined order. The casts to `java.util.List` assume `getMembers` and `getPredefinedMembersOrder` return objects of that type. That probably holds once their declaring code moves too, but it is worth a look.

A test should restore saved states through the parser and compare the outcome with what the current code produces. A hierarchy element should set `DRILL_LEVEL`, `NODE_ALIGNMENT`, `ACTIVE` and `LEVELS` with a missing level index. A transient hierarchy condition should carry both low and high values so `setInterval` is reached. A `PREDEFINED_MEMBERS_ORDER` should mix hierarchy nodes, plain members and formula/restriction entries, and the resulting order should be asserted. A formula element should have `OPERATOR` and `OPERANDS`. A `SELECTION` that is not a cartesian product should still raise the same error message. Compiling every partial part of `StateDomParser` together is itself part of the check.